In SchemaHelper, GetNameBeforeDot and GetNameAfterDot pass the separator to Split with a needless cast to char. That cast is noise, makes the code harder to read and may draw analyzer warnings. Tidy the calls without changing how names are split.

Both helpers strip two resource strings from the input with Replace, then split the rest on '.' and return either the first or the second piece. The split argument is written as (char) '.', which casts a char literal to char, a no-op. Dropping the cast gives exactly the same overload call and the same results, so this is purely a readability fix. I considered more, such as guarding against input with no dot, where the [1] index in GetNameAfterDot throws, or using IndexOf instead of Split. That would change behavior and belongs in its own change, so I leave it alone here.

Other files probably carry the same redundant cast pattern and are being cleaned alongside, but I only claim this file's two methods. Since behavior is unchanged, existing tests should still pass. A test can pin down that a dotted name returns the right part before and after the dot.